Generating a document hangs when an item's description spans several lines and sits near the end of the item table. The loops that remove blank rows to make room for a description should always finish, even when no deletable row is left.

There are two places here where the description is fitted into the table. Each one runs `while (desc_rows > 1)` and, inside the loop, deletes a row only if `i` is below a bound. In the first place the bound is `TableRef.Rows.Count - 3`, which protects the last three rows. In the second it is `TableRef.Rows.Count - 1`. `desc_rows` probably drops only in the delete branch, as the comments in the sibling modules say. So once `i` reaches the bound while `desc_rows` is still above 1, nothing changes and the loop spins forever.

I'll add each loop's own guard to its `while` condition, so the loop stops as soon as no row can be deleted. I'll keep each bound exactly as its inner `if` has it. I prefer this over lowering `desc_rows` on every pass, because that would change how many rows get deleted in the normal case. I also prefer it over adding a `break`, since it matches the same fix in the other modules. When the loop stops early, the table just comes out longer than usual. A test should fill a table so a multi-line description lands on the last allowed row, then check that generation finishes and that the protected trailing rows survive.